The page layout query no longer lines up with the syntax helpers it uses to read control properties, so it cannot be built and card page layouts cannot be rendered. It needs to read properties through the current helpers while keeping its behaviour, so layouts render again.

The layout query reads two kinds of property. It reads the ShowMandatory property as an expression through Extensions.TryFindExpression. It also fetches a named property in FindStringProperty through Extensions.TryFindProperty. Those helper names probably no longer match the syntax Extensions class. The current equivalents look like TryFindExpressionProperty and FindProperty. I will point both calls at them rather than add shims under the old names, because shims would keep two spellings of the same lookup alive.

The behaviour must not move. FindProperty still has to give back an FSharpOption that is null when the property is missing, because the code that follows tests prop != null before it matches on the value. That return shape still needs a look. Mandatory detection stays a shape check: any boolean literal marks the field, whatever its value. The card page rendering test should pin the result down. It should show the General FastTab, with Code marked promoted and Hint marked additional. It should also show the Notes factbox and the Greet action group.